When 歯面基準 runs from ホーム, only gear 1's reference geometry appears on 図解析図. Gear 2's outline, axis and solids are drawn on 図特性図3 instead of on the analysis figure. The legend promises gear 2 in green there. Gear 2 should be drawn on 図解析図, in gear 1's frame, so both gears can be compared in one view.

Right now 歯面基準Ｂ takes gear 2's values in gear 2's own frame from BuildGearParameters. It sends its lines to 図特性図3.線画Ｂ, so gear 2 never reaches the analysis figure. 図解析図 already has 線画Ｂ, which maps back into gear 1's frame. I'll point those calls at 図解析図.Instance.線画Ｂ. Gear 2's solids need the same mapping, but 図解析図's 円筒 and 円錐 pass 線画, which would leave them in gear 2's frame. So I'm adding 円筒Ｂ and 円錐Ｂ. Each keeps its sibling's argument order and uses the same 図特性図3.回転面 sweep, but passes 線画Ｂ as the line callback. 円錐Ｂ works out 頂点 from XENSUI(2), XENSUI(3) and angle XENSUI(6), just as 円錐 probably does.

The solid calls in 歯面基準Ｂ still need a look to switch them to the Ｂ variants. The doc comments should say "gear 2" rather than "図特性図3". The test should clear the charts with Button18 first. After running RadioButton4, it should assert that PictureBox1 holds a pixel that is exactly Color.Green.